Documents in the client can't close themselves, and there is no common way to jump into a document's quick search by keyboard. There is also no way to tell whether two documents show the same query, so that one load could serve both. Documents need all three abilities.

The base document view model already exposes RefreshCommand, a virtual Load returning a completed task, and Equals, which by default compares by reference. Closing currently goes only through the shell, which hands the active document to DockingManagerViewModel.Instance.Close. A document, such as an editor after delete, has no clean way to remove its own tab. I'll add a Close method that forwards to the docking manager. That keeps tab bookkeeping in one place instead of each subclass reaching for the singleton. I'll add a SearchCommand property with a protected setter, like RefreshCommand, so list documents can wire it to their QuickSearch's command. It stays null where a document has no search, so the view binding has to tolerate null.

For sharing loads, I'll add a virtual AreCriteriaEqual that defaults to Equals. That is deliberately conservative: it follows Equals, so only the same instance counts unless a subclass overrides Equals or compares its query. It is kept separate from Equals because "same tab" and "same data" can differ. Tests should check that the default matches Equals, and that Close removes the document from the docking manager.